The contract note (CommonContract) report writes its progress and error entries through a logging call that belongs to the report itself, not through the project's shared logging. The report needs to log through the common logger, so that the batch count, the per-client file line and the failure details with message and stack trace all land in the same place as the rest of the application's logs. The wording and keys of each entry should stay the same, and nothing else about how the report behaves should change.

The report in SolvoRa.Report.Report.MainReport logs at three points. It logs once when it starts the batch, keyed "CommonContract", with the count of distinct trading codes and the current time. It logs once per client after it builds the PDF file name, keyed by the trading code, with the file name, parameter values, exchange and contract number. It logs once in the catch block, with a "Law_" prefix and the exception message and stack trace appended. All three go through an unqualified Log(...) call.

That unqualified call is the problem. It ties the report to a logging method it is assumed to inherit or define. The logging the rest of the code relies on is probably bllBase.WriteLog, which takes the same shape, a key string and a message string. If the report keeps its own path, its entries either end up somewhere else or depend on a helper that this project probably does not provide. I still need to confirm whether Log is defined anywhere else in the report's hierarchy, and that bllBase is reachable from this namespace.

The simplest fix is to call bllBase.WriteLog at each of the three sites and pass exactly the same key and formatted message. I could add a local Log wrapper that forwards to bllBase.WriteLog. That would leave the call sites untouched, but it keeps an extra layer whose only job is to rename a call, and it hides which logger is really in use. Calling the shared method directly makes the dependency plain. I am not going to change the message formats or the keys. Anyone reading the existing logs should see the same lines.

The catch path needs care. It clears this.Pages, logs, and then adds a ReportStatus with Status "Failed", ClientID, OptionName, ErrorDescription set to ex.Message, and TRDATE taken from data[0].SettlementDate. The logging call runs before the status is recorded. So if WriteLog throws, the failed status is never added. It is worth checking that WriteLog itself does not throw on ordinary input such as long stack traces or the newline inside the message.

A test should run the report for a client whose generation succeeds and check that the status list and file naming are unchanged. The file name follows the "MMM-dd_code_Contract.pdf" pattern. It should also force a failure, for example a parameter date text too short for the Substring offsets, which throws ArgumentOutOfRangeException. That test should assert that the pages are cleared and that a "Failed" ReportStatus carrying the exception message is recorded. This shows that moving to the shared logger does not disturb either path.